Some local variable names are misleading. The stream that reads the legacy profiles file is called objLegacyStreamReader, although it is a plain Stream and not a reader. A general mod download is called downloadJre. Rename them so the code says what it does and later readers are not misled.

The legacy-profile import opens the profiles.dat file under MCPaths.getBaseDirectory() as a Stream. It then hands that stream to a BinaryFormatter, whose binder maps the stored type names to current types. The variable is named objLegacyStreamReader. That suggests a StreamReader, which this is not, and the "obj" prefix adds nothing. I'll call it legacyStream and use the same name in the Deserialize call. The type, the file mode, the using scope and the binder assignment stay exactly as they are, so behaviour does not change.

In the mod download code there is a similar problem. The DownloadFile for a mod's DownloadURL is named downloadJre, probably copied from the JRE download path, and download fits better. Since these are only renames, the risk is a missed reference, and the compiler catches that. No new test is needed. The existing import and download tests should keep passing unchanged.